Backups whose folder or file names contain non-ASCII characters, such as umlauts, come back with those characters garbled when their settings text is read. Deleting a backup that was loaded from settings text also fails instead of removing it. Both should just work.

Today the settings string is turned into bytes with Encoding.ASCII before the INIReader gets it. Every non-ASCII character becomes '?', so the paths it reads no longer match anything on disk. The client and server are moving to UTF-8 for their messages, so I will encode the settings text with UTF8 here too. That keeps the INI reader and the wire format in agreement, instead of each side guessing.

In the delete routine, both branches call File.Delete(settingsFile) whenever includeSettings is set. For a record built from settings text, that field holds the text itself or null, not a file path. Per the existing comment, a null path throws and the method returns false. I could track where the record came from, but guarding with File.Exists is simpler. It returns false for null and for strings that aren't valid paths, without throwing, and it also covers the case of a missing file in the zip branch.

A test should round-trip settings containing a non-ASCII folder name. It should also check that deleting a text-loaded record with includeSettings returns true and removes the zip or destination directory.